In network battles, a local input that is confirmed when its scheduled frame arrives, before the server's ack for it comes, leaves that ack unaccounted for. The late ack is then matched against the next queued input and wrongly confirms or alters it. Each ack should apply only to its own input, so both peers keep simulating the same inputs.

Today, two places move inputs from `_scheduledPlayerInputs` into `_confirmedPlayerInputs` once their frame is reached: the frame-advance path around line 125 and the later block around line 261. `ProcessInputAck` matches acks to queued inputs purely by arrival order, with no id. So when an input is confirmed by frame progress first, its ack still arrives afterwards and is applied to whatever input now sits at the head of the queue. That input is the wrong one, and the ordering stays off by one from then on.

Adding ids to the protocol would be the cleaner fix, but it touches the packet format. The existing arrival-order contract is enough if I keep a counter, `_confirmedBeforeAck`. Every dequeue that confirms an input early increments it. `ProcessInputAck` checks the counter first, and while it is positive it decrements and returns. This assumes acks come in the same order as the inputs they answer, which the comment already relies on. An ack arriving when the queue is empty and the counter is zero still returns as before. A test should schedule two inputs, let the first reach its frame, then deliver its ack, and check that the second input is still scheduled. A later ack should then handle the second input. Whether the counter needs resetting when a session ends still needs a look.